The Outlook integration tests are slow and repetitive. The contact-search helper waits up to five seconds for each search term to finish, which drags the suite out for no good reason. Separately, several tests repeat the same block of code: get a default folder, add a mail with a given body, save it, point the active explorer at that folder, and select only that mail. The waits should be tightened so the suite runs faster. Selecting a fresh mail in a folder should be a one-line step so each test reads as what it checks.

The contact-search helper loops over search terms. For each term it calls searcher.FindContactsByName, collects results into a locked list, and blocks on a ManualResetEventSlim that the completion callback sets. The wait is bounded at five seconds per term. That bound matters when the callback is never invoked, or when a test expects an empty result that the searcher reports late. Every such term then costs the full five seconds. Searches against the test fixture's local contacts should come back well within a second, so I plan to lower the timeout to one second. The risk is a slow Outlook automation round trip making a search look empty. That would show up as a flaky assertion rather than a hang, and I accept it. The helper returns whatever it gathered either way.

The second part is duplication. TheSelectedContactsNumbersAndTheSelectedMailsNumbersAreReported builds an inbox mail with a body full of phone numbers, saves it, sets explorer.CurrentFolder, clears the selection and adds the mail. MailsInTheOutboxAndLargeMailsAreNotParsed does the same dance twice, once for an outbox mail and once for a large inbox mail. I want a private helper on the test class that takes an OlDefaultFolders value and a body. It gets the folder from fixture.Outlook.Session, adds and saves the MailItem, and takes the active explorer itself. Then it sets the current folder, clears the selection, selects the mail, and returns it so a caller could inspect it later. Keeping the explorer lookup inside the helper means the outbox/large-mail test no longer needs its own explorer local, so that variable goes. The first test still uses its explorer for the contact-selection part, so it keeps it there.

A generic "create item" helper would hide which folder a test depends on. Passing the folder type explicitly keeps the outbox-versus-inbox distinction visible at the call site, and that distinction is exactly what the outbox test is about. Passing the body as a string keeps the large-mail case simple: the caller still concatenates the phone number line with a run of 300 * 1024 'x' characters.

Behaviour must stay identical. The order of operations within each selection is preserved: save before the explorer switch, clear before add. Otherwise selection events could fire on a stale or unsaved item, and the EmailController observers would see something different. The assertions in the first test still run right after the selection and check selectedContacts is null and the extracted numbers match. The outbox test's finally block and its checks on the selected list stay as they are.

No new test is needed. The existing tests are the pin: the numbers "+49 30 9876543" and "030 1234567-0" must still be extracted from the inbox mail, and the outbox and oversized mails must still not be parsed. After the change I will run the Outlook test class to confirm nothing regresses and that the shorter wait does not make the contact-search tests flaky.